This file no longer builds now that `Config` is a class inside `CommissioningEvdEvo` and not a namespace of its own. The names `Help` and `DocumentContainer` also resolve ambiguously. The file should compile again with no change in behaviour, like the sibling files being updated the same way.

Today the file imports `Config` as a namespace and aliases `DataSourceOption` and `DataDestinationOption` through `Config.Store`. `Config` is now reached as `CommissioningEvdEvo.Config`, with `Store` nested inside it. The using directives sit above the namespace block, so a bare `Config` there no longer resolves. Alias targets are not resolved against the other usings either, so both aliases need the fully qualified `CommissioningEvdEvo.Config.Store...` path. I could rewrite every use in the body to spell out `Config.`, but that touches far more lines. A `using static CommissioningEvdEvo.Config` brings the nested types into scope the way the old namespace import did. The other files in this change use the same approach, so the code stays consistent.

Importing the class's members probably brings in more names than before. `Help` and `DocumentContainer` can then bind to the wrong symbol, so I pin them with aliases to `CommissioningCommon.Help` and `GUIEngine.WorkBench.DocumentContainer`. It still needs a look whether `DocumentContainer` in this file means the namespace or a member. Nothing should change at runtime. The check is that the project compiles and that the `DataSourceOption`/`DataDestinationOption` comparisons still bind to the `Store` enums.